Tax breakdowns for bills come out wrong: the taxable amount and the tax amount are swapped. Per-tax totals, the overall tax total and the per-bill tax columns end up holding taxable values. Both figures need to land in the right places so that tax reports and bill totals are correct.

In this block each tax record is split into fields. The code treats f[1] as the taxable amount and f[2] as the tax, so it adds f[2] to taxTotal and to billTax for the matching cfg slot. In practice the record puts the tax in f[1] and the taxable base in f[2], so every sum here is crossed. The fix is to read the fields the other way round. The taxes entry's slot 0 (taxable) takes f[2], and slot 1 (tax), taxTotal and billTax take f[1]. The rate is still read from rates[i], and I leave that as it is.

A report file that parses the same char(1)/char(2) records has the same swap and needs the same correction there. Then both places agree on the field order. Anything else that writes or reads these records probably still needs a look. A test should build a record with a known tax and taxable amount and check that tax totals, billTax and the taxable sums each get the right value.